In the delivery action handler of the view model, the local variable that holds the freshly retrieved delivery details is called `dDetails`. The cryptic prefix makes the call, text and navigate branches harder to read than they need to be. Give it a plain, descriptive name so the code reads clearly. The action handling itself should not change.

The handler starts by awaiting `RetrieveDeliveryDetail(ReferenceNumber)` on every action, so each tap works on current data. It stores the result in `dDetails` and then switches on `valuetype`. The six cases call `DialPhoneAsync`, `GotoMap` or `SendMessageAsync` with the from-side or to-side fields. The "d" prefix adds nothing. Inside a delivery view model, "details" says the same thing. I will rename the local to `details` in the declaration and in every case branch.

This is a purely local rename, so nothing outside the method depends on the old name. The property names stay untouched, including the odd triple-s spelling of `FromAddresss`. Renaming a property would reach into the model and its bindings, and that belongs in a separate change. The switch cases, their string keys and the `default` branch keep their behaviour. After the rename, a build should confirm there are no leftover references. Existing tests around these actions, if any, should pass unchanged. The only behaviour worth pinning down is that each action still routes to the correct from or to number, address and coordinates.